When the system log list is filtered by date, entries stamped in the last second of the chosen end day are left out. Any entry after 23:59:59 on that day, even by a fraction of a second, never appears. Filtering should include the entire end day, with nothing missing at the boundary.

Right now the filter sets b2 to the end date's midnight plus one day minus one second, which is 23:59:59 of the end day. It then keeps SistemLoglari entries where Tarih >= b1 and Tarih <= b2. Tarih is a DateTime with sub-second precision, so an entry at 23:59:59.500 is later than b2 and gets dropped. Subtracting a tick instead of a second would shrink that gap but leave the same fragile pattern.

The cleaner fix is a half-open range. I'll make b2 the start of the next day and compare with Tarih < b2. That covers the whole end day at any precision, and it doesn't bring in anything from midnight of the following day. The lower bound b1 stays inclusive at the start day's midnight. The explanatory comment needs to be updated to say the bound is exclusive. A test should check that an entry at 23:59:59.9 on the end day is included and one at 00:00:00 the next day is excluded.